The SnapRotate script carries needless casting and parentheses in two arithmetic spots: where the rotation step is worked out in Start, and where RightTurn negates it. I'd like these expressions written more plainly so they're easier to read, without changing how the ring rotates.

In Start, f_rotateDegree is computed as (float)360 divided by (float)i_rotateNumber. This divides 360 by the number of positions, so eight positions give 45 degrees each. The double cast only exists to force floating-point division. Writing 360f/i_rotateNumber does the same thing: i_rotateNumber is promoted to float once the other side is a float literal, so the result is unchanged. In RightTurn, the rotation angle is written as -(f_rotateDegree), and those parentheses around a single identifier serve no purpose. Plain -f_rotateDegree reads the same and evaluates the same.

Both edits are cosmetic. The division by i_rotateNumber still behaves as before when i_rotateNumber is zero, giving a float infinity rather than an integer divide-by-zero error. Rotation direction, the decrement of i_position and the wrap-around logic are untouched. A test only needs to confirm that f_rotateDegree still equals 360 divided by the count and that RightTurn still turns clockwise by that amount.